The gatling's hit handling calls CallCmdDamagePart and CallCmdSendDamage, which probably no longer resolve, so hits on ship parts and players can't reach the server. Gatling hits should send their damage through the project's normal networked commands, as the other weapons will.

When a raycast from the fixed gatling hits something, it does one of two things. If it finds a shipPart, it works out dmgAmount from distance falloff, the part's damageReduction and armorPenetration, then asks the local player's commands component to damage that part. If it hits a player root, it asks the local player's playerHP to send damage, and it also subtracts that damage locally so the hit shows at once. Both requests go through CallCmd-prefixed names. The commands declared on those components are CmdDamagePart and CmdSendDamage. Calling those directly is the usual way to invoke a networked command from the client, so the CallCmd form is probably what breaks the build or the call.

I'll rename just the two calls. The damage maths, the local hp subtraction and the HitMarker calls stay exactly as they are. The same rename is needed wherever CallCmd or CallRpc names appear, including animationManager and Harpoon, and I still need to search the rest of the project for others. A test should pin down two cases. A gatling hit on a ship part invokes CmdDamagePart with the clamped amount. A hit on a player invokes CmdSendDamage and still lowers that player's local hp.